The data importer crashes while filling in CurrencyEn on rows when the related GoodsInCart record has no SaleCurrencyEn. Those rows should take the default currency like any other row without a usable value, so the import finishes instead of aborting.

For each row in rowsToUpdate, the loop finds the first GOODSINCART relation whose ItemGUID1 matches the item. It then looks up the GoodsInCart entry by ItemGUID2 and reads SaleCurrencyEn. The ?? defaultCurrencyIdentifier fallback only covers the case where no relation exists, because the ?. short-circuits before Pipe runs. When a relation does exist but the cart row has a null SaleCurrencyEn, calling .Value on the nullable Guid throws.

The narrow fix is to stop unwrapping inside the Pipe lambda and return the nullable Guid as it is. The null-conditional chain already yields a Guid?, so a null from either source, a missing relation or a missing currency, falls through to the default. I leave the .Value on ItemGUID2 and the dictionary indexer alone. A dangling relation is a different data problem, and I'd rather not mask it here. A test should cover a relation pointing to a cart row with a null SaleCurrencyEn and check that CurrencyEn gets the default identifier.